The converter from the analysis data model's SurfaceDistributionVarying to the geometry enum of the same name still lists the old parabolic members. Both enums now describe the direction in which a surface load varies instead of parabolic grades, so the code no longer matches them and any load that uses a directional variant cannot be converted. Every member of the analysis enum should map to the geometry member of the same name. A value with no match should still fail loudly rather than be mapped to the wrong thing, and the method's documentation should describe the new members.

Today ToGeometrySurfaceDistributionVarying switches on the analysis enum. It maps Constant and then Parabolic02 through Parabolic07, each to the geometry member with the same name. Anything else reaches the default branch and throws ArgumentOutOfRangeException. The doc comment says this: the source is the analysis enum, not the shared one, the mapping goes by name, and a member added to either enum needs its own case here or it throws.

The member sets of both enums have moved away from the parabolic grades. They now hold Constant plus GlobalX, GlobalY, GlobalZ, LocalX, LocalY, Radial and DirectionXY. The same kind of remodelling happens alongside in the SurfaceDistribution and ConstraintType converters, so this is probably part of one wider change to the analysis enums. The old cases no longer fit the enums as they now stand.

Because the two enums share the same eight names, I keep a one-to-one switch by name. The ConstraintType converter has to fold several source members into one target, but nothing here needs that. I also avoid casting by integer value: it would quietly depend on the two declarations keeping the same order, and the explicit switch makes any mismatch visible. The default still throws instead of returning a fallback, which keeps the contract the comment describes. I update the comment's range to "Constant and GlobalX to DirectionXY". That wording probably assumes those members sit first and last in declaration order, so I should check the order against the enum.

One thing to be careful about: DirectionXY also appears in SurfaceDistribution, a different enum, so the DirectionXY case must stay on SurfaceDistributionVarying on both sides. Call sites, serialised data or mappings elsewhere that still name the parabolic members need a look. A test should check that each of the eight analysis members converts to the geometry member with the same name, and that an undefined value cast to the enum throws ArgumentOutOfRangeException.